The service's data type declarations are hard to read. Dozens of empty, one-line type declarations (personsTO, admissionTO, the tagged array types and so on) each sit apart from the next with a blank line, so the file is long and sparse. The few types that have real bodies get lost among them. I want each run of one-line declarations to read as one compact block, with blank lines kept only around the types that have bodies. No type, base class, namespace or serialization attribute should change. Callers and the wire format must behave exactly as they do now.

Right now the file declares a long series of placeholder types inside the SOLMETEC.Repos.MdwsRepository.EmrService namespace. Each one is a single line: an XmlType attribute carrying the namespace string, then an empty class that derives from abstractTO, abstractArrayTO or abstractTaggedArrayTO. Every one of these one-liners except the last, taggedMedicationArrays, is followed by a blank line. So a run of thirty-odd stubs such as personsTO through chemHemRpt takes about twice as many lines as it has types. The multi-line classes with real bodies, which sit between those runs, have blank lines around them as well, so nothing sets them apart from the stubs.

This is purely a layout problem. The blank lines carry no meaning for the compiler or for XmlSerializer. They just make the file harder to scan and make the types with actual members harder to find. What I want is for each run of consecutive one-line declarations to collapse into a tight block, while the blank line before and after each multi-line class stays put. That way the structure shows at a glance: a block of stubs, a real type, another block of stubs.

I could go further. I could pull the namespace string into a shared constant, drop the repeated XmlType attribute, or fold several stubs onto one line. I am not doing any of that. The XmlType namespace decides how these types are named on the wire, so I want its text to stay identical on every type. Putting several declarations on one line would only trade one readability problem for another. The narrowest change that fixes the complaint is to remove the blank separators inside each run and touch nothing else on those lines. I also keep the declaration order exactly as it is, so anyone comparing against earlier behaviour can line the types up one to one.

A few spots need care. The abstract bases abstractArrayTO and abstractTaggedArrayTO are themselves one-liners sitting in the middle of runs, and I treat them like any other stub rather than giving them extra spacing. Some runs are only two types long, such as microbiologyRpt with orderTypeTO, labSpecimenTO with surgicalPathologyRpt, and timeSlotTO with dataSourceTO. Those should still lose their separator so the rule is consistent everywhere. The final run, ending in taggedMedicationArrays, runs straight into the namespace's closing brace, and that stays as is. The blank line after each run's last stub, before the next multi-line XmlType block, must stay.

The service interface is also being tidied alongside this: its operation attributes are being simplified, and the method signatures refer to many of these types by name, such as taggedMedicationArrays, taggedText, taggedTextArray, textTO and taggedHospitalLocationArray. Nothing here renames or removes a type, so those signatures still resolve. Whether the interface attribute edits change how operations are dispatched is a separate question that needs its own look, apart from this formatting work.

For testing, the project has to compile cleanly, and there should be no behavioural difference to observe. A useful check uses reflection to list every type in this namespace, with its base type and the XmlType namespace value, and compares that list against a saved baseline, so any accidental drop or rename shows up. An XmlSerializer round-trip on a couple of representative types, say a tagged array and one of the multi-line classes, confirms the element names and namespaces in the output are unchanged.